The test names in JobTests are tied to a numbered list kept in a separate document, with prefixes such as Job01_ and Job07_. The class comment also points to that document. A reader of the test output or of the file meets numbers that mean nothing without the document. Two tests share the Job07 prefix, which shows the numbering has already stopped being reliable. The tests should be named only for the behaviour they check, and the header comment should describe the file on its own terms. This keeps the suite readable without the external list.

Right now every fact in JobTests carries a prefix from Job01_ to Job14_ in front of a descriptive name, for example Job03_PlayCountsDownAndBuildsTheLanes and Job12_BannerPauseTouchesBackAndQuit. The class comment says there is one test per job of ../shared/JOBS.md, followed by the rules the jobs rest on. The descriptive part of each name already says what the test checks. The number only makes sense if you open that markdown file and count.

This coupling is already uneven. PlayAgainRebuildsTheLanes and QuickRestartPlaysAgainByItself both carry Job07_, so the claim of one test per job is not what the file does. If the document is reordered, or a job is added, split or dropped, every later prefix goes stale. Renumbering means touching names across the file for no change in behaviour. Test runners sort by name, so the prefixes do give an order, but that order only mirrors the document and says nothing about the game.

I want to drop the prefixes and keep the descriptive remainder exactly as it is. I also want to rewrite the header comment so it no longer cites the path. It should say the file has one test for each thing the game does, then the rules those rest on. I considered keeping the numbers and fixing the duplicate by renumbering, but that keeps the dependency that caused the drift. Adding a trait or attribute that carries the job number would keep the link in a less visible form. Since the goal is a suite that reads on its own, plain behavioural names are the simplest fit.

The renamed names must stay unique within the class, and stripping the prefix does not collide anything. The two former Job07 tests already differ after the underscore. No test body, helper, Scene setup, Count method or Receiver class changes, so behaviour is untouched. Only the names under which xUnit reports results change. Any CI filter, script or doc that selects tests by the old Job-prefixed names would stop matching. I still need to search the project for references to these method names or to the Job prefix pattern. The JOBS.md file itself may still list jobs by number. That is fine, but if anything in it points back at the test names, it needs a look.

The later tests in the file, the rules the jobs rest on, probably already have unprefixed names. This rename brings the whole class to one style. The class is still called JobTests. Renaming it would be a wider change touching the file name and possibly other references, so I leave it for now, even though the word "Job" now reads a little loosely.

There is nothing new to test. The check is that the suite still compiles and the same number of facts run and pass under the new names. It is also worth confirming that a test discovery listing shows no Job-prefixed names left. No test runner configuration should still reference the old identifiers.